Paying an outstanding order from My Account through PayPal does not work. When PayPal sends the shopper back, the page no longer knows which customer, order or payment the return belongs to, so the payment is never recorded and the order stays unpaid. The outcome message after payment may also stay hidden. Fix the PayPal return so the right order is marked paid and the shopper sees the result. Also let the card gateway address be configured (appSettings key AuthorizeNet.Url) instead of fixed, keeping today's address as the default.

In ibSubmitPayment_Click the return URL is a bare EditUrl("MyAccountManageOrders"). When the shopper comes back from PayPal, the bank-hosted redirect handler takes the customer, order and payment-history IDs from the hidden fields hdCustomerID, hdOrderID and hdPayHistID. The return from PayPal is a fresh GET request, so those fields hold no posted values, and Convert.ToInt32 ends up with nothing useful. HandlePayPalReturn is then called with the wrong IDs, and the payment it confirms with PayPal is not tied to the right order. The IDs have to survive the round trip. The URL is the only thing PayPal carries back, because RedirectPayPalStandard sends it as the "return" parameter. So I build the return URL with EditUrl("OrderID", hdOrderID.Value, "MyAccountManageOrders", ...) and add CustomerID and PayHistID to it. The PayPal case then reads all three from Request.QueryString.

Keeping the IDs in session state would also work, but the query string is simpler and fits how EditUrl already passes parameters. Because the return URL now includes an OrderID, the page probably renders the order view. Still, the branch that hides the order detail also hides lblPayMessage, and that probably suppresses the result text. I stop hiding the label there. I still need to check that no stale message shows on a normal visit.

The Authorize.Net address is hard-coded. I read it from AppSettings["AuthorizeNet.Url"] and fall back to the current address, so existing installs behave the same. The TestMode branch that follows probably still changes the URL, which I need to confirm. A test should check that the return URL includes all three IDs, and that a simulated return with tx and those parameters records the payment against that order.